The hotfix networking layer carries methods and fields that nothing uses any more. In the WebAPI class these are the verification-code request, a private OSS upload helper and two quit-state flags. Several neighbouring classes have similar leftovers: an area-code loader, a filtered mistake-list overload, a raw data request helper, face-data upload and record requests, and an upload-log settings check. They make the code harder to read, and some of them look like working paths when they are not. Clear them out without changing how the app behaves at runtime.

The WebAPI class holds two private booleans, _isQuitting and _isQuitted, that nothing seems to read or write. It also holds two methods that are probably unreferenced. RequestVerifyCodeAsync builds a login verify-code JSON body from the phone, the country code, the app source code and four template variables. It posts that body with the default headers and returns true only when errorCode is 0 and the response has a "data" key. TryUploadToOss is private. It wraps an OssAliYun upload in a VoidTask and fires metrics through NetMetricsHelper. Each of these adds reading load, and TryUploadToOss is also misleading.

The misleading part is its return value. TryUploadToOss always returns lastErr, which is never assigned after it is initialised to the empty string. The rv value it computes from ossUrl is thrown away. The check on taskDone is always true once the await finishes, because both the success and the failure callback set it, so the "CatDone" metric fires even after a failed upload. On top of that, trackDone.Submit is called twice. Anyone reading the class could take this for the real OSS path and copy its behaviour. Since nothing calls it, fixing it would only polish code that does not run, so I would rather delete it.

I could mark these members [Obsolete], or comment them out, instead of deleting them. Either would keep the clutter and the misleading logic in place, and an obsolete marker only helps when outside callers need time to migrate. That is not the case for a private helper or for flags that are never touched. Plain deletion is the cleanest choice here.

The main risk is a caller I am not expecting. This code is in the Scripts.Hotfix namespace, so some members may be reached by name through reflection or a hotfix bridge rather than by direct call. Before deleting, I need to search the whole project for each name as plain text, and not rely only on compiler errors. TryUploadToOss and the two flags are private, so only the class itself can reach them, and that is easy to confirm. RequestVerifyCodeAsync is public and needs the wider search, including any login UI that might send a verification code. If WebAPI is a partial class, its other parts need a look as well.

The same cleanup extends to the neighbouring classes. LoadAreaDataAsync asks GetAreaCodeAsync for at most 200 codes. There is a GetMistakeList overload that takes a filters dictionary, a static RequestData that returns null on any failure, UploadFaceData, RequestFaceRecordData, and Ask4CheckUploadLog. Each needs the same caller check. Once they are gone, the targets they called, such as GetAreaCodeAsync and PostFaceImgData, may be left without callers. Those need a look, but I will not remove them on a guess. Using directives such as the one for Encoding may also become unused, depending on what else in each file still needs them.

No new test is needed, because behaviour should not change. The checks should confirm that the hotfix assembly still compiles, that no reflection-based lookup fails at startup, and that the login flow still requests a verification code through whatever path it really uses. They should also confirm that the live OSS upload and log upload still succeed and report their metrics, and that the area-code list and the face-input state still fill in as before.